Tabs in the Mac dock panel cannot lay themselves out. Each one gets a 32-point tool strip and nothing else, so every tab that wants a tool row above its own content has to place the strip and its views by hand. Some tabs, such as the upcoming Studio session panels, also need a second tool strip aligned to the right of the top row, and a drop-down at the start of the row that is titled with the tab's text. That drop-down's menu must reflect the tab's current state each time it opens. Existing tabs must keep working unchanged.

Right now DockTab has a single parameterless constructor. It creates m_oToolStrip as a ToolStripView of height 32 and an empty ToolStripItems list, and it does nothing with the tab's View. Positioning the strip and the content is left to whoever hosts or subclasses the tab. A tab that needs a toolbar row, a right-hand strip and a content area has no shared way to get one, so each such tab would repeat its own frame or constraint code.

I'll add a second constructor that takes the tab text and chains to the parameterless one, so the existing tool strip and item list are set up the same way. It stores the text in m_sText. It then creates a second ToolStripView(32) for the right side and a plain NSView for the content. All three go into View and are laid out with visual-format constraints. Both strips are 32 high and pinned to the top. The main strip is pinned left and the secondary strip right. The content sits under the main strip and spans the full width down to the bottom. I'm keeping the parameterless constructor as it is rather than changing it, because existing tabs lay themselves out differently and must not suddenly get constraints. For those tabs, ContentView and SecondaryToolStrip stay null, and the property docs need to say so correctly: the secondary strip exists only on a tab built with a text.

For the menu, a protected virtual IsToolStripDropdown property defaults to false. When it is true, the constructor puts a ToolStripButtonDropDown titled with the text at the start of the main strip. Its OnBeforeDropDown clears the items and refills them from the public virtual GetTabMenuItems, which returns an empty list by default. I refill on every opening, instead of building the menu once, because items such as toggles depend on state that changes while the tab is open. The sort drop-down elsewhere already works this way. The strip needs to accept the button, so IToolStrip gains an Add that appends an item. Every implementation of IToolStrip then has to provide it, and I still need to check the ones outside ToolStripView.

There is a real edge case in reading IsToolStripDropdown from the base constructor. In C#, virtual dispatch reaches the override, but the subclass's own constructor body, and any field it assigns there, have not run yet. An override must therefore return a constant or something that does not touch subclass state. GetTabMenuItems has no such limit, because it is called only when the menu opens. I also cast m_oToolStrip to ToolStripView, which is safe only because the chained constructor just created it that way.

The horizontal layout pins only the outer edges of the two strips. Their widths therefore come from whatever intrinsic size ToolStripView reports. I should check that a narrow tab does not make them overlap, and that the views use TranslatesAutoresizingMaskIntoConstraints = false so the constraints are not fought by autoresizing masks.

A test should build a subclass through the text constructor. It should check that ContentView and SecondaryToolStrip are non-null and that the parameterless constructor leaves them null. With the drop-down enabled, the first item of the main strip should be a drop-down titled with the text. Opening it twice, with GetTabMenuItems returning different lists, should show only the latest items each time. Without the override, no drop-down should be added.